The report tests cover printing orders and installation sheets to PDF, but nothing checks that a quotation prints. A broken quotation PDF, with missing detail lines or a crash, would go unnoticed until a customer asks for an offer. Add coverage that a stored quotation with a detail line comes out as a PDF showing that line's text. The test should leave no data behind.

The existing test class drives the PDF controller through the `Site` helper and extracts text with `PdfText` from the `FileName` of the returned `FilePathResult`. It relies on fixture rows tagged with `rows.Tag`, and those rows include orders but no quotations. So I need to create a `Quotation` myself, using the fixture's `CustomerNo`, and give it one `QuotationDetail` whose `QuotationName` carries the tag. Then I can assert that the tagged text appears in the output of `PrintQuotationPdf`, which takes the id as a string. Checking the detail text rather than the header proves that the detail rows are actually rendered.

I save through a fresh `db9pm2cEntities` context and call `Site.SignIn()` inside a try, because the controller probably needs an authenticated user. A finally block removes the details first and then the quotation, since the child rows probably have to go before the parent. That way a failing assertion still cleans up the database. The amount, creator and date fields are filled in because they are probably required columns.